Preloading in the MiniORB view model is supposed to turn back on whenever the number of orders changes. Today it switches on at every manual update whenever any orders exist, even if the count is unchanged. Preloading should restart only on a real change.

On each manual update with a non-null window, the code compares oldOrdersCount against the number of entries in window.MiniOrbPosControlInfos. If preloading is off and the two differ, it sets IsPreLoading to true. The existing comment says it directly: oldOrdersCount is never written, so the comparison is always against zero. Any nonempty order list re-enables preloading on every update, and going from some orders down to zero never triggers it.

I'll count the orders once into a local, use that value for the comparison, and then store it in oldOrdersCount after the check, whether or not preloading was switched on. That way the next update compares against the previous count. The assignment has to run even while IsPreLoading is already true. Otherwise a change that happens during preloading would trigger it again later for no reason. I'll also reword the comment. A test should check that two updates with the same count enable preloading at most once, and that a drop to zero re-enables it.